Opening a firmware hex file for the TCP3500_1048S368G bootloader can report success even when the binary image of the file fails to load. The revision is then read from a missing or stale image. During upload, a CRC failure reported by a device is not always recognised as one, so the packet is not resent. OpenHexFile should return false whenever either read of the file fails. A CRC failure should trigger a packet repeat even when other status bits come with it.

OpenHexFile checks only the result of ReadHexFileAsAciiHexLines. It calls ReadHexFileAsBin and ignores its return value, then takes 16 bytes at 4153326 through GetBytes and reads bInfo[0x01] and bInfo[0x03] as revision bytes. If the binary read fails, baHexFileAsBinary may be empty or left over from an earlier file, and we would report a wrong revision or fail in GetBytes. I will join both reads in the one condition, so a failure of either takes the existing false path. I will also create one BinaryFile instance and reuse it, in place of a new object for each call. The same fix goes into the sibling device classes, which use this same pattern.

In the upload loop, uiBldStatus is probably built up from every entry in saDevData inside the per-device loop, next to eDevMsgStatus. It is never cleared before that loop, so bits from an earlier packet could carry over. I will set it to zero just before the loop. The CRC check compares uiBldStatus == BLD_STATUS_CRC_FAIL. If another flag is set at the same time, or several devices report different bits, that equality fails and the CRC-repeat branch is skipped. A bitwise test of BLD_STATUS_CRC_FAIL fixes this. The success branch above it still needs a look, to confirm it is not masking a combined status first.

Tests should pin three things. A hex file whose line read succeeds but whose binary read fails makes OpenHexFile return false. A status that combines the CRC-fail bit with another bit decrements uiPacketIdx and increments uiRepeatPacketCnt. A stale status from the previous packet no longer affects the next one.